Loading saved settings or history from disk can leave the file open if deserialization throws, for example on a corrupt or unexpected file. The file then stays locked, and later saves or reloads may fail. Both loaders should always release the file, whether reading succeeds or fails.

The two loaders, one for Settings and one for the List<History>, each open a FileStream on scrLocation with FileMode.Open. They pass it to a BinaryFormatter restricted by RestrictedBinder and call stream.Close() only after Deserialize returns. If Deserialize throws, because the file is truncated or corrupt or the binder rejects a type, Close is never reached. The handle then stays open until finalization, and a save to the same path in the meantime probably fails with a sharing error.

I'll wrap each stream in a using block. That disposes the stream on both the normal and the exception path, and it is simpler than a try/finally. The return value and the casts stay as they are, and exceptions still propagate to callers as before. A test should feed each loader a garbage file, expect the exception, and then check that the same file can be opened for writing straight away.